Two problems in the hexagon-colour mode. After an Orange hexagon, one with a circle never comes next, because Orange is mistaken for a circle hexagon. After a bomb clears the screen, play resumes at the speed from before the clear, even if a new level was reached meanwhile. Play should resume at the current level's speed.

When I pick the next hexagon type in M04_Generator, I keep the last type whenever both names contain "O". That check is meant to stop two circle hexagons in a row. But "Orange" also contains a capital O, so Orange counts as a circle hexagon. A circle hexagon can then never follow it, and Orange can never follow a circle hexagon. Matching names some other way would mean touching every type, so I exclude Orange explicitly on both sides of the check. A test should generate many hexagons and find at least one pair where an Orange is followed by a type whose name ends in "O".

ClearScreenSortedCoroutine saves Speed, sets it to 0 and restores the saved value at the end. If the level changes during the clear, that saved value is stale. If a second clear starts while Speed is already 0, it saves 0 and restores 0. Setting Speed from M04_Levels.Current.Speed at the end fixes both cases. The M01, M02 and M03 generators get the same fix. M01 and M03 also now return from Update while Speed is 0 instead of resetting it. M04's Update probably needs the same look.